Robbing shards can only be started from code today. In the game, the rob building's window has no way to see who came to rob the player, and a missing shard of a chosen pyx cannot be tapped to pick someone to rob. Players need both. The record list should show each robber and whether the shard was kept. The opponent list should show each holder's name and chance of success, with a button for a single duel and a button that keeps robbing until the shard is taken. The rob test should cover this path from the city.

The current rob test does not use the game's windows for anything before the fight. It calls GameRun.Start and EnterWorld("tester"), gets a RobBiz from ModesTests.ShardChosenToRob, and calls rob.QuickRobReq(62, 5001, 1, 5102, 1) itself. It then waits for RobBattleWin, checks that the enemy is Cora, waits for RobVictoryWin, reads 120 gold, and checks that GetRobFragmentModelWithItemId(5001) has one reward for shard 5102. It ends by clicking Btn_Confirm and calling rob.Clear(). That shows the biz and the battle windows work. It says nothing about whether a player can reach a rob at all, and that is the part that is missing.

There are two gaps. The first is a window for the rob records, the people who came to rob the player. It should have one row per child of its list, show each robber's name, level, shard and day, and show either a robbed mark or a kept mark. The second is a window for the opponents who hold the chosen shard, with their name, level, power and chance, plus a rob button and a repeat-rob button on each row. The opponent window should follow the biz's player list, so when the server sends a new list the window shows it. I would also rather the test start from the city and open the rob mode the way a player does. That is BattleTests.InTheCity and OpenPlayMode("rob"), not a biz handed over by a helper. Driving QuickRobReq directly would skip the choosing entirely.

So the test opens the record list from Btn_Record. It expects Dain in the first row with the kept mark showing and the second row hidden, so rows past the end of the list must be switched off. It closes the list, taps the first treasure in Go_TreasureList, and taps Go_Shard_2 of the quality-2 pyx. The opponent list should show Bram at 60% in the first row and Cora in the second, with the third row hidden. The expected Dain, Bram, Cora and percentages probably come from the test server's data, which still needs a look to confirm. Clicking Cora's rob button must close the opponent list and open the battle with Cora named. I am raising the wait for the victory window to 300 frames, since the duel is now reached through more steps. The 120 gold and the confirm that closes both windows stay as before.

Instead of reading the fragment reward from the biz, I check what the player sees. Tapping Go_Shard_2 again, once it is held, must not open the opponent list, so I wait a short while and assert the list stays closed. That is the edge case that matters: a shard that is already held asks for no opponents. Go_Shard_3 still does.

For the repeat rob, Bram's Btn_RobRepeat should close the list and open RobingWin, which adds one record per round. The test waits until the second round row is active, then checks 100 gold in the first round and a round count of "2" in the second. Confirming closes RobingWin and leaves RobWin open. How RobingWin builds its rounds and stops once the shard is taken still needs a look. The test only pins two rounds.

Beyond the test, the rob window needs its record button wired, its shard taps sent to the opponent list when the shard is missing, and prefabs whose row children match the paths above. I am adding a small Label helper in the test so the text reads stay short.